The COM interop wrappers for IEnumVariant are hard to read because their local variables carry meaningless numeric suffixes. Examples include throwable_32788, tempCelt_23041, retVal_25836 and localException_2069_27. They make the marshalling code look noisy. They hide which variable is the deferred success-HRESULT exception and which is the plain caught one. They also make copy-paste errors between methods easy to miss. I want these wrappers, and the sibling JCW wrappers for IEnumUnknown and the error-info interface, to use plain, descriptive local names. Behaviour must stay exactly the same.

Each method in this file does one of two jobs. Some wrap a .NET COM object (__obj) for Java callers. The others are static helpers that wrap a Java IEnumVariant for COM callers. Both follow a fixed pattern. They copy the arguments into temporaries and call through. Outbound results are converted with toJavaVariant, toSystemObject or getCOMInterface. Any System.Exception is rethrown through COMMarshaller.getJavaException or getCOMException. Most locals carry a numeric suffix such as _23041 or _9880_186, and the suffix tells the reader nothing.

The suffixes get in the way of reading. In Clone, Next, Reset and Skip on the COM-facing side there are two exception variables. One is a local set in the inner catch of ComSuccessException when getHResult() is non-zero and rethrown later in finally. The other is the throwable of the outer catch. Under names like localException_9879_53 and throwable_9879_57 the two roles are easy to confuse. I'll rename the first to deferredException, because that is what it is: an exception held back and raised from the finally block. The outer catch variable becomes throwable. The temporaries become tempCelt, tempRgvar and tempPceltFetched, and the return values become retVal and auxRetVal.

I also considered restructuring, for example pulling the repeated try/catch/finally into a shared helper. I'm deciding against it. The pattern mirrors how the other JCW wrappers are written, and the same rename is going into the IEnumUnknown wrapper and the error-info wrapper (GetDescription, GetGUID, GetHelpContext, GetHelpFile). Keeping the structure identical across the wrappers and changing only the names keeps the change mechanical and easy to review. A refactor would touch control flow, and here that means the subtle ordering between catch and finally.

The main hazard is name collisions in C#, which rejects a local that shadows another in an enclosing scope. In Next, an inner catch already uses throwable for NullReferenceException. Renaming the outer catch variable to throwable as well is fine because the two catch blocks are siblings, not nested, so their scopes don't overlap. The inner ComSuccessException catches keep throwable2 and hr, so they don't clash either. Each method declares deferredException once, at method scope, and there is no other local with that name. The JCW-side methods reuse tempCelt, tempRgvar and throwable in separate methods, which is fine. I still need to rebuild to confirm no collision slips through.

Besides this file, the same rename applies to the IEnumUnknown helper's Clone and Next and to the error-info wrapper methods, so the whole family reads consistently. Nothing outside these method bodies depends on local names. Signatures, attributes such as EditorBrowsableAttribute, and the COMMarshaller calls all stay the same.

There is no behaviour to change, so tests should prove equivalence. Clone, Next, Reset and Skip on both sides should still pass values through. A ComSuccessException with a non-zero HRESULT should still surface through getCOMException from the finally block. One with HRESULT 0 should still be swallowed. Next should still write pceltFetched and rgvar back, and null rgvar or pceltFetched arrays on the JCW side should still be tolerated. A clean compile is most of the proof, and existing interop tests, if there are any, probably cover the rest.